When a player on the Google Play leaderboard has no profile picture, the leaderboard never finishes loading, because it waits forever for that player's image. The leaderboard should still show, with that player's image left empty, so the rank screen appears after a race.

In LeaderboardControllerGooglePlay, WaitForImagesToLoad runs a do/while loop. Each frame it counts the entries whose image is still missing into cont, then yields. It exits only when cont reaches zero. A player with no profile picture never gets an image, so cont never drops to zero. The coroutine spins forever and everything after the "WaitForImagesToLoad 2" log never runs. I will keep the polling but bound it in time. I record Time.unscaledTime before the loop and stop once 5 seconds have passed, even if some images are still missing. Unscaled time matters because the game may pause or slow timeScale around the results screen, and scaled time could then stretch the wait or freeze it. A slow but real image that arrives after the cap is probably shown without its picture. That seems acceptable.

For the test, the host setup marks the local player "g-you" as having no image. The ride test should then assert that CheckpointRank still shows "Rider (You)" and the score, and that the UserImage shows texture=none.